Loading or saving a colour-chart parameter file can crash the sample. If a line in a loaded file is missing or not a number, or a save goes to a place where no file can be created, the exception is not handled at all. The open file is also left locked. Instead, the user should see the error in a message box and the application should keep running. A failed load must leave the current chart unchanged, and the file must be released in every case so that it can be fixed or retried straight away.

The load handler builds a StreamReader on the chosen file. It reads ten lines in order and parses nine of them with double.Parse, plus one int.Parse for the flag. It fills m_Chart and assigns it to m_PTRchartArray[0] only after the last line. It calls rdr.Close() at the very end. The save handler is built the same way. It opens a StreamWriter, writes the three colour values, works out the flag bits from the flag's string form, writes them as a plain integer, writes the six matrix values, and calls wtr.Close() last.

Nothing in either handler catches anything. Many things can fail on load. The file may be missing or unreadable. A line may not parse. A file that is too short makes ReadLine return null, and double.Parse then throws on it. On save, the StreamWriter constructor itself throws when the path cannot be created. In every one of these cases the exception leaves the click handler unhandled, and the Close call is skipped. After a failed load the reader still holds the file open, so the user cannot edit or replace it until the object is finalized.

I plan to wrap each reader and writer in a using block, so disposal happens on every path. Around that I add a try/catch that shows ex.Message in an error MessageBox. The catch sits outside the using on purpose. The stream is then already disposed by the time the dialog appears, so the file is free even while the message is on screen. I could use a try/finally with an explicit Close, but using does the same thing with less ceremony. Switching to double.TryParse line by line would need a separate error path for every field and still would not cover I/O failures. So one broad catch on Exception fits a sample UI handler: whatever goes wrong, the user gets one readable message.

Behaviour that must stay the same: the assignment to m_PTRchartArray[0] stays the last statement inside the using. A parse failure jumps to the catch before it runs, so the slot keeps its previous chart. The culture-dependent parsing is unchanged, and I keep the comment about it, though I drop the clause about the unclosed reader. The flag computation on save and the order of the ten lines also stay exactly as they are, so files written before still load. A save that fails partway through writing can still leave a truncated file behind. The message box at least tells the user about it.

No other code needs to change for this. The two handlers are self-contained, and MessageBox is already usable from this form. The str and flg variables used on save are probably declared above the block. They can stay where they are, because they are only used inside the new using.

The tests should pin down both failure paths. For save, point the file dialog at a path where no file can be created. Check that exactly one message box appears and that no file exists afterwards. For load, write a file whose second line is "two" and load it. Check that exactly one message box appears and that the colour of m_PTRchartArray[0] is still the default zeros. Then open the file with FileShare.None, which only succeeds if the reader was really released. The existing test that loads a well-formed file should still pass unchanged.